In ProductImagesTable, the local variable that holds the ".thumb960.jpg" extension is named as if it were the 480-pixel thumbnail suffix. This misleads anyone reading or maintaining the method. The name should describe the value it actually holds, and the method's behaviour should stay exactly the same.

The method stores ".thumb960.jpg" in a variable named thumb480Ext. It uses that suffix to find files through GetDescendingFilenames, and it strips that suffix's length off each filename to get targetPrefix. From targetPrefix it builds the target path and both thumbnail paths. The logic is right: it searches for 960 thumbnails and removes the 960 suffix. Only the name is wrong. It suggests the 480 thumbnail is the file being searched for, and the method also has a separate thumb480 variable for ".thumb480.jpg", which makes the mix-up easier.

I'm renaming the variable to thumb960Ext and updating the two places that use it: the search pattern and the Substring length. The value doesn't change, so the file lookup and the prefix calculation work exactly as before. I'm not changing the extension string to match the old name, because that would change which files are found. A test would only need to confirm that the returned rows and paths are the same as before.